A pay-by-square QR code can only be printed when the caller passes the IBAN, BIC and constant symbol itself. The jobs that print payment slips usually know only the payer, the amount, the fee type and the year, so each caller would have to look the account up. When these are left out, the code should use the municipality's account registered in CisBanUcet for that fee type and year. Also, the shared portal login should be made once when the program starts, rather than each place that needs it, such as a test, creating it.

Today the pay-by-square test calls EmailDLL.Functions.CreateOleObjectFenreVia itself before building a code, because nothing makes that shared login earlier. It then calls QRCode_PayBySquare with everything spelled out: the IBAN "SK31 1200 0000 1987 4263 7541", the BIC "SUBASKBX", the variable symbol "980001", the constant symbol "0558" and 37.8. It checks the decoded payload and its CRC. It also checks that an IBAN with bad check digits gives an empty string and the "Neplatný IBAN" message.

The account really belongs to the municipality and depends on the fee type and the year. CisBanUcet already holds that per row, with ks, rozdel, a validity range, iban, bic and konsym. So when the account arguments are NIL, I take them from the matching CisBanUcet row rather than adding new settings. I make the login in Global's Start right after the database connection succeeds, which is why the test no longer needs its own call. The "02" fee type the test relies on probably comes from the current job's fee context. That still needs a look in the implementation so the test row matches what the lookup filters on.

For the test, I insert one row with ks '02', rozdel 2, datplatod '02.01.1999' and an empty datplatdo, meaning open-ended. It carries the same IBAN, BIC and konsym as the explicit call. The distinctive start date lets the cleanup list delete exactly that row. The assertion is that the NIL call returns the very same string, cQR, as the fully specified one. That pins down that the looked-up account, BIC and constant symbol feed the payload unchanged. The invalid-IBAN check stays after it, so explicit arguments still win and are still validated.

Separately, the report texts G_TLAC_RP2NADPIS, G_TLAC_RP2HLAV and G_TLAC_RP2SUCET leak from one report into the next. PrintReport should empty them once a report is done. The cadastre tests then have to capture those texts when the preview opens instead of reading the globals afterwards.